The spreadsheet import dialog has two problems. First, when I choose a start and end row and import, the row I picked as the end never arrives in the plan; only the rows before it come in, so I keep having to set the end one row past where my data stops. The end row should be included. Second, the dialog's grid offers Event Type, Description, Tags and Amount columns, but no Balance column, so the running balance in my bank statement cannot be shown or mapped. Please add a Balance column beside Amount.

The import handler clears the preview errors and then calls m_sheetParser.ImportSheet with StartRowIndex and EndRowIndex as they come from the form. The selected end row is missing from the result, so ImportSheet probably treats its end bound as exclusive, while the form's end row is meant to be inclusive. I could change the parser's loop to be inclusive, but it may have other callers that rely on the current contract, and that still needs a look. Passing EndRowIndex + 1 at this one call site fixes the dialog without changing the parser's meaning elsewhere. Edge cases a test should pin down are a start equal to the end, which must import exactly one row, and an end on the sheet's last row. The parser has to cope with a bound one past the last row and not read beyond it, which I still need to confirm. The import count shown to the user should then match the number of rows in the range, counting both ends.

For the balance, the grid's columns are built in the designer section: fields are declared, created, passed to AddRange in order, and configured with a name, resources, resize and sort mode. I am adding Balance the same way as Amount, as a DataGridViewComboBoxColumn placed right after it, so it follows the existing pattern.

Its DataPropertyName is BalanceDisplayString. Whatever the grid binds to has to expose a property with that name, or the column stays empty. ApplyResources with the key "Balance" needs matching entries, such as header text and width, in the form's resources. I still have to check both of those. A test should confirm that the grid has the new column in the last position and that a balance value reaches it.